The custom-painted tab control fails when it has no tab pages: painting breaks because it asks for the first tab's rectangle even when none exists. Each paint also leaks a graphics object and a device context. It should paint cleanly with zero tabs and free what it acquires.

The paint handler builds the page area by calling GetTabRect(0) twice, to offset the top and shrink the height. The comment itself says this needs at least one tab page, so a control with no pages fails before any drawing happens. I'll read the tab height once and use zero when TabCount is 0. Then the draw rectangle simply covers the whole ClientRectangle. I'd rather not skip painting entirely for an empty control, because the background colour (the #CCE4FE default or the privilege-dependent one) should still be applied.

Further down, the handler works with a Graphics `g` and a device context `dc` obtained for this.Handle. At the end it only calls e.Dispose(), so every repaint leaks a DC and a Graphics. I'll dispose `g` and call ReleaseDC(this.Handle, dc) before e.Dispose(), releasing the graphics first since it wraps the DC. I still need to confirm that `g` is created from that DC and that ReleaseDC is declared in this class.

A test should paint a control with zero tab pages without an exception, and check that a control with tabs still offsets the page area by the tab height.